The level data keeps the starting needle count of each level in a field spelled `initNedele`, a typo of "needle". The field sits right next to the correctly spelled `shootNeedle`. That makes it easy to mistype, hard to find by search, and confusing to anyone reading or adding levels. Please correct the spelling everywhere the starting needle count is defined, filled in or read, including the game setup code that uses it. All 24 levels must keep exactly the same values, and the game must play as before.

Today `LevelInfo` builds a list of 24 `Level` entries in code and stores it in `leveInfo`. Each entry sets `level`, `initNedele`, `shootNeedle` and `dir`. The comment says the list index is the level minus one, and that `GameManager` and `Center` index it that way. On a right mouse click, `Update` logs the next entry's level, initial count and shoot count, then wraps around with a modulo over `leveInfo.Count`. In `GameManager.Init`, `info.leveInfo[level].initNedele` is read into `n`, which is probably the number of needles pre-placed on the disc. Nothing is broken at runtime. The field name is simply misspelled, and the misspelling has spread to every place that touches it.

The fix is a plain rename of the public field on the nested `Level` class to `initNeedle`. Every initializer in the level table and every read site follows it. I am not adding a property under the new name that forwards to the old field. That would keep the typo alive and leave two names for one value. The field is plain data, and its readers are few enough to update directly.

`Level` is a public nested class with public fields, so it may be serializable and shown in the inspector. If so, any values saved in a scene or prefab under the old name would no longer bind after the rename. From what I can tell, the list is probably built in code and assigned to `leveInfo` at startup, so inspector values would be overwritten anyway and no migration attribute is needed. I still want to confirm when that method runs, and whether anything reads `leveInfo` before it.

The rename must not touch the data. Each of the 24 entries keeps its level number, initial count, shoot count and direction exactly as they are. The order stays the same, because the list index stands for the level and `Win` expects exactly 24 levels. The debug log keeps its format: level, initial count and shoot count, joined by colons. I am leaving `leveInfo` and the `le` counter alone, even though `leveInfo` reads oddly too. Renaming it would reach into `GameManager`, `Center` and whatever else indexes it, and that is a separate cleanup.

Beyond this file, `GameManager.Init` is the read site I know of, and it needs to change in step. Otherwise the project will not compile. The comment also names `Center` and `Win` as users of the list. They probably use only the index or the count, but I will search the whole project for `initNedele` to make sure no script, editor tool or string-based lookup still uses the old spelling. A compile error will catch direct references. A reflection or string use would fail silently, so the search matters.

A test should pin down that the table is unchanged after the rename. There should still be 24 entries, with the level 1 entry holding 14 initial and 5 shoot needles, and the level 24 entry holding 24 initial and 4 shoot needles with `dir` true. A check that `GameManager.Init` places the initial count given by `initNeedle` for a chosen level would confirm the read site is wired correctly. A quick right-click in play mode would also show the log still prints the same numbers in the same order.